The three places that copy the pre-weighting parameter into the FFT frontend settings each box the parameter's Value through object before calling GetHashCode. The boxing adds nothing and makes the code harder to read. Remove these casts across the BasicEnv code so the conversions say only what they mean, with no change in behaviour.

In three handlers, when measurementsSupported is true, the code sets PreWeighting on the frontend's SettingsFFT from preWeightingParam.Value. It writes ((object)preWeightingParam.Value).GetHashCode() and narrows the result to Int16. The (object) cast probably changes nothing. If Value is already typed as object, GetHashCode dispatches virtually either way, so the enum value behind it yields the same hash as before. I still want to confirm the declared type of IParameter.Value. If Value were a value type, the boxing would be implicit in any case.

Other BasicEnv files carry the same double-cast habit, such as (Type)(object)x on UserObject, on Array, on the template model, and a redundant (string) cast on a concatenation. They get the same cleanup, so this file just drops its three extra casts and leaves the Int16 cast in place. I am not switching to a direct (Int16) cast of the enum, because that could change how the value unboxes. The existing tests for setup changes that touch pre-weighting should still pass. A useful check is that each pre-weighting choice still produces the same PreWeighting number in SettingsFFT.